Several of the TextBox validation helpers call ToString() on values that are already strings: the Text property, and the result of Trim() on it. This is redundant noise that makes the checks harder to read. The cleanup should leave validation behaviour exactly as it is.

In the numeric check, in CheckForSpecialChar and in the phone-number check, the helpers read the box contents with tb.Text.ToString() or tb.Text.Trim().ToString(). Text is already a string, and Trim() returns a string too, so calling ToString() on either just hands back the same instance. It converts nothing and adds nothing. I'll drop those calls and keep tb.Text and tb.Text.Trim() unchanged, including the Trim in the phone check, because that affects the length-11 test and the leading '1' test.

A null Text is the one edge case to think about. Both forms dereference the value before any character is checked, so dropping ToString() doesn't change whether an exception is thrown. Other ToString() calls elsewhere in the project might deserve the same cleanup, but that needs a separate look. For tests, I'd pin down the existing results: digits versus non-digits in the numeric check, text containing versus free of Specialchar entries, and phone strings with surrounding whitespace still being trimmed before validation.